Every SNMP get currently re-requests every object identifier asked for earlier, and its reply includes them all. After one get, the next one returns a pile of stale variables. Each get should ask the agent for the one identifier requested and return only that.

SNMPMgr keeps a public vList field, and SendRequest appends a new Core.Variable for the given OID to it before building the GetRequestMessage from the whole list. Nothing ever removes entries. As a result the second request carries two variables, the third carries three, and so on. The result list returned to callers grows the same way. The cause is simply that vList outlives the call while being used as per-request state.

The simplest fix is to clear vList at the start of SendRequest, before adding the one variable. I considered making it a local list. But vList is public and other code may probably read it after a request, so keeping the field and emptying it keeps that possible. The doc comment has to be rewritten to state the new behaviour. A test should run one get and then a later get for another object such as sysContact, and check that the later result holds exactly one entry.